Using smart copy when nothing gets arranged still records an undo step. Pressing Undo afterwards removes whatever shape sits on top of the list, so the user loses work they never asked to touch. Undo history should only gain an entry when smart copy actually adds something. This file also needs to compile against the renamed login types.

Right now the smart-copy handler calls `SmartCopySelection` and only refreshes the draw area when it succeeds. It then builds a `CommandSmartCopy` and adds it to history unconditionally, and the comment admits this. `CommandSmartCopy` takes `list[0]` as the object it added, because the copied shape is inserted first. On a failed copy, `list[0]` is just the current top shape, so undo deletes an unrelated object. With an empty list, the indexer probably throws. I'll move the history call inside the success branch instead of teaching the command to detect "nothing happened". The command cannot tell a fresh copy from an old shape, and creating it only after success matches how its doc comment describes it.

The login enum is being renamed, and `ELoginType.User` no longer exists. I'll compare against `COMMAND_USER_LOGIN`, so command users still don't get the general context menu. The `Zoom` property becomes `float`, with a cast on the rounded value. Its callers probably need a look for double arithmetic. A test should show that smart copy with nothing arranged leaves the history and graphics list unchanged after Undo.